The adherence engine writes its lifecycle and event-trace messages at a numbered level, Level.Level4. These are messages such as construction started and finished, first pulse, per-device pulses, agent-state-change enqueues, CCS refresh notifications and disposal. Other parts of the data-analysis code already log at named levels such as Verbose and Diagnostic. The result is that these engine messages do not follow the same verbosity setting as the rest of the tracing, which makes them hard to turn on or off together. These messages should be emitted at the Verbose level so they behave consistently with the rest of the logging.

Right now every diagnostic trace in AdherenceEngine follows one pattern. It checks Logger.ShouldLog(Level.Level4) and then calls Logger.Log(Level.Level4, new Token(typeof(AdherenceEngine)), ...). This covers the constructor start and finish messages and the first-pulse notice. It covers the per-device "Pulse received from device {0} at {1}" line. It covers the three enqueue paths for agent state changes: PastAgentStateChanges, EngineEventsQueue and NextDayEventsQueue. It covers the CCS refresh notices (AdherenceDataRefresh, AllScheduledEventsRefresh, EmployeeRefresh, ScheduledEventRefresh) and the disposal message. All of these are informational chatter, not errors.

The problem is the numbered level. Elsewhere in the data-analysis code, logging is moving onto named levels. StatisticsMgr-style code is switching its Level.Diag calls to Level.Verbose. The linker code already chooses between Level.Verbose and Level.Diagnostic, or between Level.Debug and Level.Binary, based on Properties.Settings.Default.EnableLinkerTraceInfoLogging. An anonymous Level4 doesn't say where it sits relative to those. Anyone tuning verbosity to see engine tracing has to know what Level4 maps to. Verbose fits what these messages are: routine traces of engine activity.

I'll replace Level.Level4 with Level.Verbose in both places at each site, the ShouldLog guard and the Log call. Both must change together. If the guard checked one level and the log used another, a message could be built and then dropped, or skipped when it should have been written. I'm keeping the ShouldLog guard rather than removing it. Several of these calls format arguments such as devicePkey.ToString(), serverTime.ToString() and the AgentState of every change. The pulse and agent-state paths run frequently, so the guard avoids that work when Verbose is off. I'm not folding these into a helper either. The change is purely about level, and a mechanical swap keeps the risk low.

The message text, the Token and the arguments all stay as they are. That includes the odd "{0}" with string.Empty on messages that take no arguments, so anything matching on log content sees nothing new. The Console.WriteLine blocks next to these calls are separate and stay untouched. Their behaviour doesn't depend on the logger level. I should also check that nothing else in this class still references Level4. Any leftover would be the exact inconsistency I'm trying to remove.

The edge cases are about when these lines appear. If Verbose sits at a different point than Level4 in the logger's ordering, these messages will show up under a different configured threshold than before. That is the intent, but deployed log configurations that relied on Level4 may probably need their level setting reviewed. The agent-state enqueue paths run inside the event-handling flow, and some of them follow queue operations and the m_engineEventEnqueued.Set() call. Changing the level doesn't touch that ordering, so the queueing behaviour is unchanged.

A test should pin down the guard-and-log pairing. With the logger configured to allow Verbose, constructing the engine should produce the "Constructor called." and "Constructor finished." entries at Verbose. Feeding an agent state change with m_fromDateTime at DateTime.MinValue should produce the PastAgentStateChanges entry at Verbose. With Verbose disabled, none of these entries should be written. If the logger can be observed, a check that nothing from AdherenceEngine is emitted at Level4 would guard against the old level creeping back.